The test scenes that this builder sets up leave out several pieces of behaviour the real game depends on. While a tutorial step blocks input, a press on a bar item that the step does not point at still shows that item's hint, when it should be dropped. Tapping a cow in its pen does nothing useful. It should open the pen's feeding bar while the cow is hungry, and that cow's own speed-up panel once it is fed. When a craft finishes in an open craft panel, the panel never offers to collect the result. All of these need to behave as in the game so that tests can cover them.

The scene builder puts a bare EventSystem on its root object and nothing else, so presses are not routed through the game's own input module. That module is probably where the tutorial's filtering of disallowed GUI presses lives. I'll add CustomStandaloneInput on the same object. The guidance test should then press on pl_2 and pl_1 while the step points at pl_1, and find the hint panel shown only for pl_1.

For the craft panel, the CountdownTimer on the running slot's counter text currently has no callback wired. When its countdown reaches zero, nothing asks the panel to redraw, so the collect button never appears. I'll fetch the CraftPanel from the panels collection and register its RedrawContents as the timer's persistent callback through StandInPersistent. I'm not adding polling or having the test force a redraw, because the timer firing is how the game itself handles this. The farming test shortens recipe 300 to a time of 1, sleeps past it, then invokes the ready slot and checks the item count and that the building's craft list is empty.

Cows need two things. First, the prefab gets an AnimalCollideCatcher whose animal field points at its own Animal. The tap then resolves to that specific cow, not to whichever animal the pen would show first, and the test checks this by tapping the second cow and asserting the SpeedUpPanel's Animal. Second, a pen (image value 5) needs a collider that covers the ground where its animals stand and roam, or a tap there lands on open map. I'll set the PolygonCollider2D points to a rectangle from about -1.85 to 2.35 in x and -1 to 0.6 in y. I'm assuming the prefab already carries that collider from the common building setup; that still needs a look.

Edge cases: the hungry path must still send the tap to the pen's BottomItemsPanel, and the fed path must pick the tapped cow even when another cow in the pen is fed first. Feeding in the test goes to the first cow before the second to exercise that.